The validators in the validation engine no longer build cleanly because the bare name `Insured` probably now clashes with another type or namespace of the same name. `InsuredValidator` must still validate the domain model's insured person, unambiguously, so the project compiles and behaviour stays unchanged.

`InsuredValidator` derives from `AbstractValidator<Insured>`, and `GetInsuredValidatorState` takes an unqualified `Insured`. The class sits in `FendeVan.Core.Engines.Validation.Validators`. C# lookup searches enclosing namespaces before using directives, so once some nearer `Insured` exists, the bare name probably binds to the wrong symbol or becomes ambiguous. The same thing seems to be happening to `Email`, `BusinessCard`, `Portfolio` and `Common.Logging` elsewhere, so I treat this as one fix applied across all of them.

I could rename the clashing symbol or add a using alias. Writing `Models.Insured` is smaller: it resolves through the enclosing `FendeVan.Core` namespace to the domain model, and it reads the same way as the sibling validators. I still need to check that no nearer namespace defines its own `Models`. The rule itself, kept in the "InsuredName" rule set, stays untouched. A test should confirm that the validator still runs only when that rule set is requested and still returns its `ValidationMessage`.